Each call to Set_Appserver creates a new channel but leaves the previous one open. Reconnecting after a fault, or pointing at the server again, therefore leaks server-side connections that linger until they time out. Calling Set_Appserver again should close the old channel, so the server only ever sees the one live connection.

Right now Set_Appserver stores valueA and valueB and then overwrites com with a fresh ServiceWrapper channel. Whatever com held before is dropped without being closed. InicializaServer calls Set_Appserver to recover from a faulted channel, and its own comment admits the faulted one is not closed there. So every reconnect leaves a channel behind. Before replacing com, I'll abort the previous channel through IClientChannel when com is not null. I'm choosing Abort rather than Close because the old channel may be faulted, and Close on a faulted channel throws. That null check also covers the first call. The comments in both methods need updating. Whether Dispose closes com the same way still needs a look.

For the test, I'll reuse the fixture's listener port. That means turning the local port into a field. I'm renaming the Dispose test and extending it: log in, call Set_Appserver again with loopback and that port, then log in again. Server.Connections should settle at 1, and I'll poll for that with SpinWait.SpinUntil because the abort reaches the server asynchronously. After Dispose, BuscarFechaServidor must still throw a COMException.